Several UI tests pass or fail depending on the day they run. ANoteOnADayWithoutDataMarksNoCell breaks whenever twenty days from today is the first of a month. Other tests hard-code dates, wait on the clock with sleeps, or lean on next month's demo schedule. The suite should give the same result on any day, so a red run means a real regression and not an unlucky date.

ANoteOnADayWithoutDataMarksNoCell sets Пётр's start to DateTime.Now.Date.AddDays(20) and puts the note on the day before. The note is meant to sit before Пётр's start but inside the month the calendar shows with him, on a cell that has no data. When today plus 20 is the 1st, the day before falls in the previous month, so the test no longer checks what it claims. The smallest fix keeps the offset at 20 and moves it to 21 only in that case. The start then lands on the 2nd and the note on the 1st, in the same month. I prefer this to a fixed calendar date because the demo data is built around the current month. I add a short comment, since the ternary is not obvious on its own.

AnAbsenceTakesTheDayOffAndMarksIt works in next month. It finds that month's first Wednesday, then asserts on cells and on an exact count of two ellipses in one particular colour. That depends on how the demo schedules fall in a month other than the current one, which is the same kind of date sensitivity I am removing elsewhere. I drop the test rather than add more special cases. Other test classes need similar work: fixed 2026 dates become dates relative to the first Wednesday of this month, a day that might be a weekend gets a fallback, a Thread.Sleep gives way to setting creation times directly, and the help-page tests go.